The weight-class data test currently clears the shared WeightClassData static caches and re-runs init. That makes it depend on, and disturb, global state that other tests (such as full boot-from-menu tests) also use. It should instead check that the station entry parses correctly, including its display name, without touching those shared registries.

Right now the test empties WeightClassData.list and listByEnum, calls WeightClassData.init(), then looks up the Station entry through getFromEnum. It asserts the prefab name and XP value, and also checks that the list lookup returns the same instance. That ties the test to process-wide static state. New tests boot the main menu, and one asserts that WeightClassData.list has entries. When tests run in the same process, a test that wipes and rebuilds those caches can leave the registry in an unexpected state, or race with them.

I want the test to read the table through GameData.loadAll<WeightClassData>() and pick the single Station entry with Single. That way nothing global is mutated, and Single also fails if Station appears zero times or more than once. The Assert.Same check on the registry goes away, because this test no longer owns the registry. I'm adding a check that displayName is "Station", so parsing of that field is pinned alongside prefabName "WeightClasses/station" and xpValue 500. The test name changes to say it tests parsing rather than loading.